The person account statement breaks as soon as the selected range contains a cash receipt or a cash payment. Instead of listing the rows, the statement fails, or it shows an error, while it builds the description for the cash line. The description should name the cash source or destination the way the treasury data now records it, which is through the evbera reference. The statement must list receipts as credit and payments as debit, with a correct running balance. Users rely on this report to reconcile with customers.

When the statement fills its table, each cash receipt row from tblDaryaft and each cash payment row from tblPardakht gets a description. That description is the fixed Persian prefix, then a name in parentheses read from the "sandoqname" column, then naqdDescription and relatedInfo. Receipts put naqd into bestankar and payments put naqd into bedehkar. The treasury tables now carry evberaPK. So the queries feeding tblDaryaft and tblPardakht probably return the joined name as "evberaName", and no "sandoqname" column exists anymore. Indexing a DataRow by a missing column throws, so the whole statement fails on the first cash line. Bank, cheque and discount lines are not affected by this.

The smallest fix is to read "evberaName" in both places. I could alias the query column back to "sandoqname", but that keeps an outdated name around. It would also split the naming between the query and this control, and other consumers may already expect evberaName. I still need to check that both select statements really expose evberaName. The test data uses evberaPK 0, which probably matches no row. The join is likely a left join, so the name may be DBNull, and ToString() then gives an empty string inside the parentheses. That is acceptable and does not throw.

The test should set up one receipt before the range, one receipt inside it and one payment inside it, all for the same person. It should then call StartGetInfo and collect any message boxes so that a hidden failure shows up in the assertion text. The rows should run in order: "مانده از قبل", then the receipt, then the payment as the last row. The test should check the carried 70000 credit, the 500000 receipt, the 300000 payment, and a final mandeh of 270000.